When a dog-owner entry is opened for editing, its "valid from" and "valid until" pickers may not show the dates stored in the database. They can show some other date instead. Saving without touching them could then overwrite the stored dates. The pickers should always show exactly the stored dates.

Right now the edit form loads date_from and date_until by putting the reader value's ToString into ValidPicker.Text and UntilPicker.Text. A database date turned into a string probably carries a time part, and its format depends on culture. The picker has to parse that text back. If it can't, it may ignore the text, and the picker probably keeps its default date. Elsewhere in this work, Mono is noted as leaving a NumericUpDown's Value untouched when its text is typed over. Picker text is likely just as fragile.

I will not patch the string format for each call. Instead I will pass the raw reader value to a shared SetPickerDate helper, which should set the picker from the date value itself. I still need to check how that helper treats DBNull or an empty value for date_from. date_until is already guarded by the empty-string check, and that check stays as it is. A test should open an owner record with known from and until dates and assert that both pickers hold those dates. It should also check that saving without edits keeps them unchanged.